The in-game card manager no longer builds against the rest of the project. Play-end states have been renamed and regrouped, the leader-skill special condition for a completed field has a new name, card movement now takes an extra argument, and the debug-utility namespace this file imports is no longer used here. The card manager must compile again against these updated definitions. Drawing cards, ending a turn after an attack, and ending a turn after a skill touch must all behave as they do now. Until this is fixed, the game cannot be built or played.

The file now fails on several references at once. At the top it imports DebugUtil, but nothing in the code I am touching uses it, so I can drop the import. In the draw loop, each drawn card is moved from the stock position with MoveTouchCard. The SLOW ailment stretches SelectCardMoveTime by 1.4285714, and otherwise the plain time is used. MoveTouchCard now expects a boolean after the time. Both calls here need the same value, and I pass false, because this is the draw path and not a player touch. I still need to confirm what false selects in the new signature, so that drawing keeps its current movement and timing.

The end-of-play classification uses E_PLAY_END_STAT members that have been renamed. In the attack branch, when GetStockCount() is at least 1 and is_sel is true, the code picks between two values based on IsComplete(). Both values are currently the same ATTACK_COMPLETE member, and they map to the new attack member. I am keeping the ternary as it is, so both outcomes are still identical. It is unclear whether that was intended, and it deserves its own look rather than a quiet change during a rename. In the skill-touch branch, a non-empty stock maps to the member that used to be the one-hand skill end. An empty stock maps to the one that used to be the all-skill end, which is now the refresh variant. The mapping stays one-to-one, so the stock check keeps its meaning.

The same rename affects LeaderSkillManager, where the complete condition is now the field-card-complete entry. Other users of the old enum names and of MoveTouchCard probably exist and still need a sweep. A test should pin down three things: the end state chosen for attack with stock present, the end state for skill touch with and without stock, and the fact that drawn cards still move with the slowed time under SLOW.